After a dungeon's stage sequence has run past the final stage, asking the resolver for the current stage or the most recent combat throws an out-of-range error. Code that queries these after the dungeon finishes (results, rewards, UI) needs them to keep returning the last stage and last combat.

The sequence built in DungeonStagesResolver appends an ActionCall that runs currentStage++ after every stage, whatever its kind. The existing comment claims this keeps currentStage an index into stages, but once the last stage's increment runs, currentStage equals stages.Count. GetCurrentStage then indexes this.stages[currentStage] directly and throws. GetLastCombat starts its backward scan at currentStage, so its first read is out of range too.

I could stop the increment from firing after the last stage, but then currentStage could no longer tell "on the last stage" apart from "past it", and other logic probably depends on the counter advancing. So I'd rather clamp at the read side with Math.Min(currentStage, stages.Count - 1) in both accessors, and fix the comment to say the counter ends at the count. GetComingCombatStage and any other reader of currentStage still need a check for the same overflow. A test should run the whole sequence and then assert that GetCurrentStage returns the final stage and GetLastCombat returns the final combat. It should cover both a dungeon that ends on a non-combat stage and one that ends on a combat stage.